In the tile loader, the loop variable is named `tileInfos` and the collection `tilesInfos`, though each item is a single Tile asset, not "infos". The names mislead readers. They should describe what the values are, with the loading behaviour left exactly as it is.

`LoadTilesSprites` calls `Resources.LoadAll<UnityEngine.Tilemaps.Tile>` on `MapsFolder + TilesFolder`. It then loops over the results. For each one it parses the gid from the second underscore-separated part of the asset name and adds it to `Tiles`. The array is called `tilesInfos` and each element `tileInfos`, with the element type written out in full. The names suggest a metadata record, but the value is the Tile itself. That is also what gets stored in the dictionary. I'll rename them to `tiles` and `tile` and let `var` infer the type. `LoadAll<Tile>` already fixes that type, so the long qualified name in the foreach adds nothing.

Behaviour stays the same. `int.Parse` still throws on a name without a numeric segment after the underscore. `Tiles.Add` still throws on a duplicate gid, and the existing comments still describe that. Those stay as they are, since this is only a naming cleanup. A test would only need to show that a set of tiles named with numeric suffixes still loads into `Tiles` under the same ids.